Saving a server setting behaves inconsistently. The validation for the secured-content base configuration is skipped when the key's casing differs, even though stored lookups ignore case. The existing-setting lookup also checks the request context's system reference rather than the setting's own. Both should follow the setting being saved.

Right now the save path compares setting.Settingkey to "CyravikSecuredContentBaseConfiguration" with a plain ==, so the comparison is case-sensitive. Stored lookups are case-insensitive, so a key spelled with different casing probably matches the same stored row but misses the check that the text is non-empty JSON with a MasterPublicKeyPem. I'll switch to Equals with StringComparison.OrdinalIgnoreCase. That matches the lookup semantics without lowercasing the stored key. Further down, GetServerSettings is called with ValidatedRequestContext.SystemReferenceId instead of setting.Systemreference. That means the update-or-delete decision can act on a different system's row than the one the caller named.

I need to check whether setting.Systemreference can be null or unset, and how GetServerSettings handles that. Tests should cover three things. First, a differently cased key with empty or invalid text is rejected. Second, a differently cased key with valid JSON is accepted. Third, an update or delete targets the setting's own system reference, not the context's.